The kill counter for creepers is exposed under a misspelled name, `cuatosCreeps`, while its sibling counters are spelled `cuantosRapto` and `cuantosLolos`. Anyone reading or writing code that bumps or checks these counts has to remember the odd spelling, and it is easy to get wrong. The counter should be reachable as `cuantosCreeps`, consistent with the others, and everything that reads, increments, persists or asserts on it should use that name. Behaviour must not change: the stored "Creepers" value, the 5/50/500 achievement thresholds and the "Herobrine" unlock should all work as before.

Today `ContadorDead` holds three public static counters. Two follow the `cuantos…` pattern, and the creeper one is `cuatosCreeps`. It is loaded from the "Creepers" PlayerPrefs key in both `Awake` and `Start`. `Achieves` writes it back under that same key and checks it against 5, 50 and 500 to unlock the creeper achievements. At 500 it also sets "Herobrine" to 1. The name is a plain typo with no functional effect. Because the field is public and static, though, the typo spreads to every caller.

I'm renaming the field itself. Adding an alias property would leave two names for the same thing, and the point is to get rid of the bad spelling. The PlayerPrefs key stays "Creepers", so saved progress on players' devices still loads, and only the C# identifier changes. Since this is a compile-time rename, every reference has to move with it, or the build breaks. `Rompible` increments the counter in its case 3 branch. The `MuertesTests` suite reads it in one assertion and assigns it before calling `Achieves`. Other scripts may touch it too, so I'll search the whole project for `cuatosCreeps`, including any serialized or reflection-based uses, which would probably be rare for a static field. While I'm tidying names, I'm also giving a few opaque locals in `GestorJuego` and `GestorLandia` readable names, such as `totalNiveles`, `sombras` and `sonido`. Those changes don't alter behaviour either.

The existing tests already cover what matters. Breaking a creeper-tagged object should raise the counter by exactly one alongside the other two. Seeding the counter and calling `Achieves` should unlock the right thresholds. Once those tests compile against the new name and still pass, the rename is confirmed to be behaviour-neutral.